In the module settings screen (设置), a module at address 247 opens with the wrong address selected. The stop-bit box ignores the port's stop-bit choice, so a port set to two stop bits still shows one. The screen should open showing the module's real address and the port's actual stop bits.

When the settings form loads, it fills ComboBox_addr with the addresses and then selects index select_addr_value - 1. It only does this when the value is above 0 and strictly below 247, so address 247 falls through to the Else branch. That is an off-by-one: 247 is a valid address and should select the last entry, so the upper bound has to be inclusive. The stop-bit block has a copy-paste slip. It tests and indexes com_databit instead of com_stopbit, so the displayed stop bits follow the data-bit setting. Data bits are usually 7 or 8, so the block almost always falls back to index 0.

The fix is to make the address check inclusive of 247 and to use com_stopbit in both the condition and the index. The Else fallbacks stay as they are for out-of-range values. A test should set com_stopbit to 2, open the settings screen from the main window, and check that ComboBox_stopbit shows "2". Another test should open a module at address 247 and check that the combo shows 247 rather than the fallback.